The local variable names for the additional-admin identifier are inconsistent and misleading. In one place it is called `additionId`, in another `additionaladminID`, and elsewhere `isAdditionalAdmin`, although it holds a numeric ID and not a flag. A few names are also misspelled (`accuontId`, `emailAddresss`). These locals should be named clearly and uniformly, so that the admin/originator logic reads correctly and is easier to maintain.

In this service method I read `fldAdditionalAdminPID` into a long called `additionId`. It decides the originator: a user whose role contains the admin role string and whose value is zero or negative is a primary admin and is sent as its own originator. Everyone else sends zero. The same value is also passed as `AdditionalPId`. The name `additionId` doesn't say which ID this is. Other view models read the same field as `additionaladminID` or `isAdditionalAdmin`, and the second wrongly suggests a boolean next to checks like `> 0`. I'm settling on `additionalAdminId` everywhere. It says what the value is, and it matches the field it comes from.

This is a rename of locals only. The conversion, the `<= 0` and `> 0` comparisons, and the values handed to `SaveEmployeeAsync` and the request object stay as they are. I'm also fixing the `accuontId` and `emailAddresss` typos while I'm touching nearby code. No public members change names, so callers aren't affected. Existing tests on originator selection should still pass unchanged, in particular that a primary admin sends its own account ID and an additional admin sends zero.